The painting flip interaction misbehaves. Clicking again while a flip is still animating can queue extra flips, and a queued flip can still start after the painting is no longer interactable. After a flip, the side parts of the old painting sometimes stay visible or the new ones stay hidden. The emission glow also jumps to full instead of fading in. Flips should finish cleanly and show the correct painting.

Three things are wrong. The emission ramp loop raises `timer` and sets `_EmissionColor` inside a coroutine, but it never yields inside the loop. The whole ramp therefore runs in a single frame, and the glow snaps instead of brightening over time. Yielding each iteration fixes that. At the end of `FlipObject`, only `from[1]` is hidden and reset. The `[0]` and `[2]` renderers of `from` and `to` are never set to their final state there, so I will hide `from[0]` and `from[2]` and show `to[0]` and `to[2]` before `active` goes true. That way the final frame always matches the target painting.

The third problem is in the interact path. When `flipSequence` is non-null, every click starts another `delayFlip`, so several can stack up. `delayFlip` already sets `finishQuick`, so I will check `!finishQuick` to allow only one pending request. I prefer this to adding a separate pending flag. Inside `delayFlip`, after its one-frame yield, the state can have changed, so it should bail out if `canBeInteractedWith` is false rather than start a flip. It is still worth checking where `finishQuick` is reset so later clicks are not blocked for good. Tests should pin down that repeated clicks mid-flip produce exactly one follow-up flip and that no flip starts once interaction is disabled.